Plug-in file names are resolved against the process working directory, not the host's folder. When the app runs from another directory, unloading a plug-in by file name fails, and the WinForms dialog assembly next to the host is not found. Both should use the host folder.

UnloadPlugin(string filename) already compares LoadedPlugins entries against Path.Combine(AppRoot, filename). It then hands the bare filename to assemblyHolder.UnloadAssembly, though. The holder probably keys assemblies by the full path they were loaded from, so a bare name only matches by accident when the working directory happens to be AppRoot. The WinForms check has the same fault: it calls File.Exists on the bare "<pluginTypeName>.<type>.WinUI.dll" name, which is relative to the working directory. My fix is to build the combined path once in UnloadPlugin and use it for both the list removal and the holder. I also combine AppRoot into the File.Exists check. Changing the working directory instead would be fragile and would leak into the callers.

Tests should switch the current directory to somewhere else, such as the temp folder. The first should load a plug-in by file name, unload it by file name, and expect true with a count of zero. The second should copy a WinUI dll next to the plug-in and expect ProvidesWinFormsFor to return true from the other directory, then clean up in a finally block. It is worth checking that the loading paths also resolve against AppRoot.